The FTP file-transfer code decides whether a path is local or remote by looking for certain characters, but it spells those characters as numeric casts such as (char)92 and (char)58. A reader has to look up the character codes to know that these mean backslash and colon, which makes the local-versus-FTP detection in the copy, move and delete paths hard to review and easy to get wrong when edited. I want these checks to read plainly as the characters they mean, with the behaviour exactly the same.

In three places the transfer logic classifies a filename. In the two copy/move style methods, a source or destination counts as local if it starts with "file://" (compared in lower case) or if it contains a backslash. The backslash test is written as IndexOfAny over an array holding (char)92. The delete path rejects a filename that is not a plain FTP name, meaning it starts with "file://" or contains either (char)58 or (char)92, and it logs "The filename should be a FTP file". The logic is sound. The problem is only that the magic numbers hide intent. 92 is the backslash and 58 is the colon, and nothing in the code says so.

I am replacing each cast with the matching character literal: '\\' for 92 and ':' for 58. The values are the same, so no comparison changes. I considered pulling them into named constants or a shared helper such as an IsLocalPath method, because the same classification appears twice. I am keeping this edit narrow instead, so the change stays obviously behaviour-preserving and easy to review. Deduplicating the detection can come later.

Two edge cases matter. The escape must be '\\', because '\' would not compile. The delete check must keep both characters, so a drive-letter path like "C:" is still rejected. Nothing else should need to change. A test should confirm the classification is unchanged. A backslash path counts as local. A "file://" prefix counts as local. A bare name counts as FTP. In the delete path, a name containing a colon or a backslash is still rejected with the same trace message.